Several source files carry using directives for namespaces they never reference, such as annotation, active-document, dimensionality and document namespaces. The clutter hides real dependencies and produces analyzer warnings. The imports should list only what each file needs, and behaviour must not change.

This file imports Prism.Runtime.Common.Resources.Applications and six LanveRel namespaces: IntelliAppServices.Annotations, ActiveDocuments, Dimensionality and Document, plus InformationSourceManager.Browsing.Items and IsmDocument. As far as I can tell, no type from any of them is used here. I keep the Common, Branding, QuestionComposition data and slicer imports, as well as IntelliAppServices and IntelliAppServices.Data, since those look to be in use. I am doing this across the sibling files in one sweep instead of suppressing the warning per file, so the imports show true dependencies.

The edge case is ambiguity. Dropping or keeping imports can change how a short type name binds. One sibling view ends up needing an alias, Canvas = LanveRel.Visualization.Canvas.Canvas, after its imports are pruned, so I still need to check this file for any name that resolved through a removed namespace, including extension methods. There is nothing behavioural to test. A clean build with no new warnings and the existing suite still passing is the check.